Signing in with the mail and correct password of a disabled account is currently answered like an unknown mail, so the user cannot tell that the account exists but is switched off. Sign-in should report a disabled account with its own result code.

Today `TAppUser.GetByMail` filters on `IsEnabled` being true as well as on the mail. A disabled user is therefore invisible to any mail lookup, and sign-in answers with the unknown-mail result, 1001. The cause is in the data layer, not the sign-in page. I will drop the `IsEnabled` condition so the lookup matches on mail alone. Each caller then decides what a disabled account means. Sign-in must check `_IsEnabled` itself and return 1002. Adding a second lookup that ignores the flag would also work. But it leaves two near-identical queries, and callers could easily pick the wrong one.

Every other caller of `GetByMail` now needs a look, since they no longer get the enabled filter for free. The restore-link sender probably needs its own `_IsEnabled` check. The data-layer test that expected a disabled user to be missing from `GetByMail` must now expect that user's `_ID`. In the sign-in test I create a disabled user with a known password. I assert that signing in with that password returns 1002, and I keep the existing checks for an unknown mail (1001) and a wrong password.